A shooter enemy given a pool of several weapons never switches between them. It only picks from its pool when the pool holds exactly one weapon, so designers who give it a mix of throwables (for example a bottle and a glass) always see the same one thrown. With two or more weapons in the pool, each throw should be drawn at random from the whole pool. Throws should still happen only while the shooter is near the camera.

In ShootDown.Throw the weapon is only swapped when the camera-distance check passes and the pool length is greater than 0 and less than 2. Any pool of two or more weapons is skipped, so the character keeps whatever weapon it already holds. The Random.Range(0, WeaponPool.Length) call inside that branch already covers every index, because the int overload excludes the maximum. I'm keeping the length > 0 guard so an empty pool is still ignored and dropping the upper bound. I'm also moving InvokeRepeating from Awake into OnEnable. OnDisable already cancels the repeat, so without this a shooter that is disabled and enabled again would stop throwing for good.

The scene test should seed Random with InitState(1) so the picks can be repeated. With throwInterval 1 and two weapons in the pool, running 4.5 s should give four throws in total across both weapons, and each weapon should fire at least once. That proves the pool is really sampled, not just that the count adds up. The old check that the current weapon is the bottle no longer holds, so I'm dropping it. Moving the shooter out of camera range and running another second should leave the combined total at four.